The report data proxy does not work in two-tier mode. When a client is configured for two-tier, asking for a journal voucher, STT client list or calculation, exchange obligation, brokerage, margin declaration, family or accounts master, Form 10DB files, or the finance demat report fails at once with a NotSupportedException. Only the remote path produces anything. Two-tier installs should get the same reports from the in-process report service, including the file name, member code and output type values the screens read afterwards. Those values must come back exactly as the remote path delivers them.

Each request method in this proxy tests its two-tier flag first, either avcm.TwoTier or Client.TwoTier. When the flag is set it throws NotSupportedException. Only the else branch does real work: it creates a MyServiceClient through ServiceFactory.CreateMyReportsClient and fills completion.mResult, plus any outputs such as completion.tcXMLFileName, completion.p_OutputType or completion.tcMemberCode. The catch and the completion event run the same way on both paths, so in two-tier mode the caller only ever receives the exception.

The fix is to fill the two-tier branch with a direct call to SolvoRa.Report.ReportService.MyService, constructed with the current user object (avcm.CurrentUserObj in the first method, Client.CurrentUserObj elsewhere). I am not routing two-tier through the WCF client with a local endpoint. Two-tier means there is no server to reach, and the code already keeps two branches that write the same locals. Keeping them separate also matches the other proxy files I am updating the same way, so the event consumers cannot tell which path ran.

The main difficulty is argument order. The generated proxy always puts the outputs first as out arguments. The in-process methods take them as ref parameters wherever their own signature puts them. For getJournalVoucher that is the sixth position, before tcFiltercriteria. For getSTTClientList it is after tnIgnoreconfirm and before the Fo dates. getSttcalculation takes the file name and then the member code after tcCSVName. GetDosSTTAnnexurePrintOut takes the output type and member code before tnIgnoreconfirm. The GetDos* masters, brokerage and exchange obligation methods put it last. getForm10dbDatFiles has no output at all, so both of its argument lists are identical. I also can't assume every in-process method uses ref. A sibling file's GetDosBrokerageSharing takes out, so I'll check each signature rather than copy a pattern. I'll put short comments at each call noting where the output sits, because the next person adding a parameter will need that.

Passing by ref has a few consequences. The completion fields have to be assigned before the call. They are already set before the try: string.Empty in most methods, and null for p_OutputType in GetFinanceDematReport. For getSttcalculation, only tcMemberCode's default is visible near the call, so I still need to confirm that tcFileName is initialised too. Because the fields go in by ref, the in-process method sees those defaults and may choose to keep them. That matches the remote path closely enough, since the out values overwrite them there anyway. Exceptions thrown by the in-process service should land in the same catch as remote failures, so the error reporting stays unchanged.

Beyond this file, the other report proxies need the same treatment, and some are already being done. The project has to reference the assembly that defines SolvoRa.Report.ReportService.MyService, and that needs a look so the two-tier branch compiles. The constructor taking the user object should also be confirmed against that class.

A test should run each method in two-tier mode and check that no NotSupportedException escapes. It should check that mResult is filled and that every output field comes back from the in-process call. The most valuable check compares two-tier and remote results for the same inputs. An order slip between same-typed arguments, such as the adjacent int flags in GetMarginDosDeclaration or the tnIgnoreconfirm position in the STT methods, still compiles, and only a behavioural comparison like that would expose it.